GARRARIX always writes the resistance mechanism lookup file, but it only ever contains the header. This holds even when an isolate has a mechanism such as ESBL named in the resistance file. The lookup should list every mechanism the records actually report, so the resistance file's mechanism references resolve.

Right now the method that picks eligible mechanisms orders the field names by priority and returns the first one or two as a tuple. Nothing records them anywhere. GenerateOutputFile writes s_mechanismLookup out to the ResMech file, but the comment there admits that nothing in this class ever adds entries. So the file is always header-only, while the resistance file names mechanisms that the lookup never defines. The fix is to register the mechanisms at the point where they are chosen. Only the top two of eligibleResults are added to s_mechanismLookup, since only those two reach the output. Each uses the field name as both id and name. The ContainsKey guard keeps repeat isolates from adding the same key twice. I also update the comment in GenerateOutputFile so it says the file is header-only only when no record held mechanism data.

eligibleResults is probably a deferred query, so it gets enumerated again at each use. That is acceptable here. A test should set ESBL to "+" for an isolate and run GARRARIX. It should then assert that the ResMech file is exactly the header followed by "ESBL;ESBL".